The orders panel cannot tell whether any selected order is a limit order. The limit-type check it relies on is either unresolved or inconsistent with the one the scalper uses. Both limit types, Limit (10030) and Care (10077), need to be recognised in one consistent way so the selection state comes out right.

While scanning the selected orders, the panel sets isAnySelected4 by calling OrderExecutionHelper.IsLimit on tags.GetOrderType(). That name does not resolve to a usable method here. The scalper makes the same decision through a differently named IsLimitType, so the limit-order rule is probably spread across inconsistent helpers. The OrderTypes.OrderStatusMapper class is a natural home for the rule. I'll give it one static IsLimitOrderType(int) that returns true only for 10030 or 10077. Then I'll add a using alias OrderExecutionHelper = OrderTypes.OrderStatusMapper in each consuming file, so the call sites keep their familiar prefix and need no bigger rewrite.

Here I only add the alias and switch the call to IsLimitOrderType. The scalper and the basket panel take the same alias, and the scalper's IsLimitType call switches too. Other callers of IsLimit or IsLimitType still need a look. A test should pin down that 10030 and 10077 return true, and that neighbouring types return false, such as the 10073 already checked beside it and the trailing stop 10034.